The media screens can get stuck. When one of the views (edit media, set picture, download subtitle, the loading overlay, the get-Valvatro popup, or the file-path steps) fails to load, later attempts to open any view do nothing until the app restarts. The application-state poll can also run twice at once. Closing the "what type is this video" popup without choosing can wipe the item's type, and a subtitle download with no subtitle info crashes. A failed load should leave the screen usable, overlapping polls should be skipped, and a dismissed popup should change nothing.

The application-state poll is a coroutine guarded by `Monitor.TryEnter(_getApplicationStateMonitor)`, with the release in a `finally`. Coroutines all run on the main thread, and a monitor is re-entrant for the thread that holds it. So a second poll started while the first is suspended at a yield enters freely, and the guard never stops anything. What the poll needs is a plain flag that lives across yields, not a thread lock. I am replacing the monitor with a `_isGettingApplicationState` boolean. It is checked and set before the `try` and cleared in the existing `finally`. Because there is only one thread, a check followed by a set is enough, and the `finally` still clears the flag if the coroutine throws.

The views that stick share one cause. Each view-opening coroutine sets `_isLoadingView` and clears it only at the end of the normal path. Every early `yield break` skips that. The code even says so after `GetMedia` ("Returning here leaves _isLoadingView set"). The same happens when the EditMedia, LoadingOverlay, OutlinedSetPicture, DownloadSubtitle or GetValvatro prefab fails to instantiate. I could rework each coroutine into try/finally. But these methods already clear the flag on their success paths, some mid-method. A narrower fix is to clear the flag on each early exit, which matches the style already there and does not move when the success path releases it.

Some inputs can be null and go unchecked. `GetMedia` may return a null result, so I read `MediaInfo` null-safely and let the existing null check take over. In the two path-lookup flows, `getPath` is used right after the call. If it or its `MediaPathHash` is null, the coroutine should stop and clear the flag rather than run into a null dereference with the flag still set. In the subtitle download, `subtitlesInfo` can be null. I fall back to `collectionDate.SubtitleLanguage`, the language already on hand in that method, though the variable's name is unclear to me.

In the NAS branch the type-popup callback writes `type` unconditionally. The popup probably reports `ItemType.Empty` when closed without a choice, so a dismissal would overwrite the real type and then trigger the "user picked a different type" move. I will ignore `Empty` in the callback so the original type survives. The comment there needs updating to cover both a missing popup and an empty choice.

Outside this file, the path helper exits early when the mounted path does not split into two parts. On that path it has to dispose the mount result before calling back with null, or the mount leaks. The StartVideo test should also cover a media whose path belongs to no library folder. The request must fail, and after some frames no player may have started.

Tests should check several things. A poll started while another is suspended returns at once. After a prefab fails to instantiate, or `GetMedia` or the path lookup returns null, a view can be opened again. Dismissing the type popup keeps the type and does not move the file. A subtitle download with no subtitle info uses the collection's language instead of throwing.